When no NIC is specified, the multicast and broadcast receivers in DravoDex.Net.System.Net.Sockets still take the UDP port exclusively, even though the code asks for address reuse. A second process on the same host that listens on the same multicast or broadcast port fails to open its socket. Several local processes should be able to share that port, as the existing comment promises.

In both nic == null branches, the socket comes from the UdpClient(port, addressFamily) constructor. That constructor binds the socket at once. SetSocketOption with ReuseAddress runs after this, so it has no effect: the option must be in place before bind. The fix is to build the client with only the address family, set ReuseAddress, and then call Client.Bind explicitly on the wildcard address and remoteEndPoint.Port. I keep that order rather than trying to set the option on the already-bound socket, because setting it later cannot work. The FWUpdate sender gets the same treatment. There, the IPv4-without-local-address case also stops using the port constructor and binds `_localIp ?? IPAddress.Any` after ReuseAddress is set.

For the multicast path, the wildcard address must match the family: IPv6Any for InterNetworkV6, otherwise Any. Otherwise an IPv6 socket binding an IPv4 endpoint fails. The broadcast path binds IPAddress.Any unconditionally, which probably assumes broadcast is only used over IPv4; a non-IPv4 remoteEndPoint there still needs a look. MulticastLoopback, JoinMulticastGroup and EnableBroadcast keep their current order after the bind. A test should open two receivers on the same port in one process, for both the multicast and broadcast paths, and check that both bind without error and each receives a packet sent to the group.